Several scripts still carry redundant casts and lookups, such as `as GameObject` after the generic `Instantiate` overloads, `(GameObject)` before `.gameObject`, and `GetComponent<T>()` on fields that already have type T. This is noise that static analysis flags and that obscures intent. Clean them up across the codebase with no change in runtime behaviour.

In the room item spawn helper, `GameObject.Instantiate` is called with `dustPrefab_des`, `dustPrefab` and a prefab loaded through `Resources.Load(...) as GameObject`, and each result is cast with `as GameObject`. Those arguments are probably typed as GameObject, so the generic `Instantiate<T>` overloads, with or without a parent Transform and with position and rotation, already return GameObject. The cast does nothing, and it also hides a type mismatch if one ever appears. I drop the `as GameObject` on all three calls. I leave the `Resources.Load(...) as GameObject` alone, because the non-generic Load returns Object and that cast is needed.

The same cleanup runs through the other scripts. It removes the `as GameObject` in the chat code, the `(GameObject)` before `.gameObject`, the `.transform.gameObject` round trips, and the `GetComponent` calls on fields like `startbtn`, `optionText` and `areaExpRect` that already have the right type. Overload resolution has to stay the same, so I still need to confirm the declared type of each prefab field. The dust objects should still spawn and play, and those spawned under room items should still be reparented. This is only a refactor, so there is nothing new to test. A compile, then a check that spawning and the chat bubbles still work in play mode, should be enough.